The About box reached from the Help menu needs to show the program logo and a description that begins "Imports a baseball league". A single click should dismiss it and release it, with nothing left open. That behavior also needs a test so it doesn't regress.

The About item on MainForm's Help menu is AboutToolStripMenuItem, and it opens an SBSEAboutBox. I still need to check that handler and the about box itself. I need to confirm three things: that LogoPictureBox actually has an image, that TextBoxDescription holds the league-import text rather than placeholder assembly text, and that a click on the body closes the box. If the handler calls ShowDialog without disposing afterwards, the form is hidden but stays alive. So the handler probably needs to dispose it, for example inside a Using block, for IsDisposed to be true afterwards.

The test has to drive a modal dialog. PerformClick blocks until the box closes, so I start a WinForms Timer before the click. Its Tick runs inside the modal message loop. There it stops itself, finds the single open SBSEAboutBox, and grabs the logo image. Then it raises Control.OnClick on Label2 through reflection, because that method is protected. After PerformClick returns, I assert that the logo is non-null, that the description starts with the expected text, and that the box is disposed. The test then closes MainForm.